Parameter result-type resolution has to know three separate link kinds: holder parameter, found link and nested link. All of them are treated the same way, as a reference object that becomes an array when one-to-many. The code should work with a single link path-item kind, so that it stays correct as path items are consolidated.

Right now the result-type switch on path.CurrentItem.Type maps HolderParameter, FoundedLink, NestedLink, ParentObject and MasterObject to typeof(ReferenceObject). The array check then scans the whole path for any item of those three link types whose LinkPathItem.IsOneToMany() is true. So the three link enum values never differ in behaviour here. Each still has to be listed twice, and a new link variant would be silently missed. With the path-item types merging into a single PathItemType.Link, I collapse both spots onto that one value. I leave ParentObject and MasterObject alone, because they are not link items and are not part of the one-to-many check.

The cast to LinkPathItem stays guarded by the type test, which now is only Link. I should check that every item typed Link really is a LinkPathItem. Other uses of the old enum values across the project still need a look. Tests should pin that a Link path ends in ReferenceObject, and that a scalar parameter reached through a one-to-many Link anywhere in the path becomes an array type, such as string[].